The world map opens stages only up to the one the player last played, not the furthest one they have reached. A character who replays an earlier stage, or who comes back after logging out, finds later stages they already cleared shown as locked. The map should always open every stage up to the furthest the character has reached, as saved on the server.

Right now WorldMapUtility.GetAvailStage returns GameInformation.StageAvailable, which tracks the stage played last, so the map's gold/gray state follows the most recent selection rather than progress. The stage clear already raises ChangeStageAvail and saves it as stageAvail, but timerLoadingScreen.AccountCharacterStatus never reads it back when the character enters the game. So after a fresh login ChangeStageAvail is probably just its default, and pointing the map at it alone would not fix anything. Two changes are needed. AccountCharacterStatus should load loadCharacter's stageAvail into ChangeStageAvail, and GetAvailStage should return ChangeStageAvail. I'd rather switch what the map reads than overwrite StageAvailable with the furthest value, because other code probably still depends on StageAvailable meaning the stage in play.

The test enters the lobby with stageAvail set to 2 on the character and asserts that ChangeStageAvail picked it up. It then sets StageAvailable to 0, so a passing result cannot come from the old source. It goes through the normal portal to the world map, lets it settle, and checks that stage child 2 is "worldmap gold" and child 3 is "worldmap gray". That pins down the boundary exactly.